When AS_ApplyUpdates or EjecutarSQL time out, the client reconnects and sends the same call again. The server may already have applied the updates or run the SQL, so a slow server can end up with duplicate writes. A timeout should surface to the caller as an error and never trigger an automatic retry.

Today the catch for System.TimeoutException in AS_ApplyUpdates and EjecutarSQL calls InicializaServer and then repeats the call on com. A timeout only tells us the reply did not arrive in time. The server may still have finished the work. Repeating an insert or an ApplyUpdates is therefore not idempotent. I'll replace the retry with a COMException whose message carries the exception's full type name, so callers can tell it apart, and leave the general Exception handling alone.

Tests need a way to make the server look slow. In the test fixture I'll reach the private com field on KNmBasli by reflection, cast it to IContextChannel and set OperationTimeout to one second. A background thread then holds a lock on Servicio for three seconds, and a reset event makes sure the lock is taken before the call starts. This probably relies on the service serializing its calls on that object, which still needs a check. The tests should show that the call throws a COMException mentioning TimeoutException.